Panels and order-entry code reach the current application session through the `Core2.AppContext.AppSession()` method call. Other code reaches the same session through a different accessor on `Core2.AppContext`. The market depth panel, the chart/screen panels, the order entry panel and the modify-order panel should all use the single accessor the rest of the codebase is converging on. Users should see no difference: lot conversion, trading and VWAP function gating, the hotkey for order type 10030, and instrument lookup must behave exactly as before. Having one accessor makes session access easier to follow and to change later.

In the market depth panel, every read of session state goes through `Core2.AppContext.AppSession()`, and these reads are the ones that matter for behaviour. When quantities are not in lots, the open-position quantity and the stop-loss amount are divided by `instrument.LotSize`, based on `GetSettings().IsQuantityInLots`. The hotkey returns early when `OrderTypes.FindOrderType(10030).GetHandler()` is null. `OrderEntryVisible` is the saved `IsVisibleOE` flag combined with `IsFunctionAllowed("FUNCTION_TRADING")`, and this happens in two separate XML-loading paths. The VWAP time-interval property is offered only under `FUNCTION_CHART_VWAP`. Source-coloring availability falls back to `GetInstrumentCache()` cast to `InstrumentCache` and `GetByDescription`.

What I need is a consistent way of getting the session. I want every one of these sites to go through `Core2.AppContext.Instance`, which is the accessor I am standardising on. The order entry panel, the modify-order panel and the chart/screen panel have the same pattern, so they need the same swap. Otherwise the codebase keeps two ways of reaching one object.

I am keeping this a purely mechanical substitution. The code suggests other options. I could cache the session or its `AccountData` in a field, the way `ModifyOrderPanel` already stores `accountData` in its constructor, or I could add a small private helper on each panel. Caching in long-lived panels like market depth risks holding a stale session if the session object is ever replaced, for example after reconnecting. That changes behaviour, which I don't want here. A per-panel helper only adds indirection without removing the dependency. A direct one-for-one replacement at each call site keeps the evaluation order and timing of every lookup identical.

The main thing to confirm is that `Instance` hands back the same object that `AppSession()` did, and that it has the same initialization and null behaviour. If `AppSession()` did any lazy setup or guarding, that needs a look before I rely on the property. This matters most in the XML settings paths, which can run early during layout restore, possibly before the session is fully populated. The expiry conversion in `ModifyOrderPanel` calls `GetSettings().ToServerTime` and `ToLocalTime` with `AccountData.DCache`. It must keep converting only when the date is neither the empty date nor `DateTime.MinValue`. Only the accessor changes there, not the condition.

Beyond the files I'm editing, other callers of `AppSession()` probably remain in the project. I need to search for them and convert them as well, so the two accessors don't coexist indefinitely. Whether `AppSession()` itself can then be deleted or should stay as a forwarding shim depends on whether anything outside these assemblies still calls it, and that needs a look.

Tests should pin behaviour, not the accessor. With lots mode off, the stop-loss and position amounts must still be divided by the lot size, and with it on they must stay raw. `OrderEntryVisible` must be false whenever `FUNCTION_TRADING` is not allowed, even if `IsVisibleOE` is true, in both loading paths. The VWAP property must be absent without `FUNCTION_CHART_VWAP`. The 10030 hotkey must do nothing when that order type has no handler. `IsSourceColoringAvailable` must still resolve the instrument through the cache when none is passed in.